The plugin's factory and document-lookup code has small bits of clutter. A local variable exists only to be returned straight away, and a return expression has redundant parentheses. Tidy these so the code reads plainly, without changing how the plugin creates its server module or documents.

In InvokePluginFactory I build a PluginServerModule for "LibraryMigrator", put it in a local named ServerModule, and return that local on the next line. The local adds nothing. It is never used again and has no side effect, so I return the new object directly. Further down, the document lookup ends with `document ?? (CreateServerDocument(kind, libFile, libGuid))`. The parentheses around the method call do not change how the null-coalescing expression binds, so I drop them. CreateServerDocument is still called only when document is null.

This is part of a wider cleanup of the same kind elsewhere: shorter calls in place of fully qualified ones, clearer local names, and the OnRecieveResult event renamed to OnReceiveResult. Here nothing else needs to change, because neither edit affects signatures or behaviour. Building successfully and getting the same module name and document resolution is enough to confirm it.